When a player holds enough golden labrador cards and taps Nurture in the shop's bird tab, the cards are spent and the new-dog dialog appears, but the dog never turns up in the room. It should come in like any other reward, and it should still be there after the game restarts. The cards must stay spent, so that buying a creature actually gives the player a pet to see.

Today UseCreatureCard checks the card count, spends the cards, adds the bird id to userUnlockedPetIds, logs analytics and shows ShowDogNewDialog. Nothing asks the reward side to put the creature in the room, so the unlock is recorded but no dog appears. The fix is to call RewardManager.GetInstance().AddCreature(shopBirdData.birdId) before the analytics log and the dialog, which probably reuses the same spawn and save path as other creature rewards instead of building dog-placement code inside the shop manager. I also update the summary comment to say the dog comes into the room.

The existing shop test already drives the chest purchase, so I extend it. I set the golden labrador card (id 3) count to 8 and reopen the shop on the bird tab. I tap the one FlingerItem whose cardNurtureButton is active, then back out of every dialog and check that no alert is left waiting. Then I restart the host, wait, and assert two things: birdObjects holds 3 entries and the card count is 0. That shows the dog survives a restart and the cards stay spent.